The unhold notification job has tests for the happy path, where every released employee gets mailed and flagged. Nothing yet covers which rows it must skip. It should list and flag only UNHOLD rows for the period being reported that have not been mailed before. It must leave held rows and other periods alone. It must also leave rows unflagged when their division has no usable CFO recipient, so a later run can still pick them up. Without tests for these rules, a change could mark employees as notified when no mail went out, and nobody would notice.

The existing tests cover the case where every hold row qualifies. That test ends by asserting that E1, E2 and E3 all read "Y" from MailSent for 202611. What is not covered is filtering. A regression could widen the selection, for example by ignoring the status, the period or the existing mail flag. It could also flag every row in the period once any mail is produced. Either one would quietly mark employees as notified without notifying anyone. I want to pin these rules down with the existing helpers Cfo, Hold, Run, MailSent and Listed, without changing the job itself.

The first test mixes rows for one division with a valid CFO: a fresh UNHOLD for 202611, a HOLD for 202610, a HOLD for 202611, and an UNHOLD for 202611 already marked "Y". Exactly one mail should be produced. It should contain only the fresh row's line, and only that row should get flagged. The others should keep their original flag, null or "Y". A second Run should then return nothing, which shows the flag really stops a repeat send.

The second test targets recipient resolution. I give five divisions one fresh UNHOLD row each. Only D1 has a recipient that should qualify: role TCRP, level 9, an official email type and a real address. The other four each break one condition: an unknown role code, level 1, a personal email type, and an address string that is not an email. I am inferring that CRPO, PCRP and LHO are otherwise acceptable codes, so each failure comes from the single field I changed, and I should check that against the job's query. The assertion that matters is that E2 through E5 stay null. Flagging should follow the mail actually sent, not the selection of rows.